The car's gameplay tuning numbers are hard-coded literals scattered through the collision handler: the push after a bomb hit or a crash, the slow-motion pickup's speed and duration, and the time gained or lost from time pickups. The crash push numbers are duplicated in the obstacle collision handler. Points for rear and head-on hits come from constants named for damage and healing, which is confusing. I want these values named for what they mean and kept in one shared place, so designers can tune them without hunting through code and the two handlers cannot drift apart.

Right now, when a car is hit, the collision detector pushes the rigidbody with literal forces: 800 forward and 700 up for a bomb, and 20 times speed forward plus 2 times the absolute speed up for an ordinary crash. The obstacle collision detector uses the same 20 and 2 in its own push. Pickups are literals too. SloMo calls StartSlowMotion with 0.42f and 10, and MoreTime and LessTime call AddTime with 5.0f and -5.0f. Points for hitting from behind use HIT_DAMAGE, and head-on hits use HEAL_AMOUNT, each cast to int for the popup. Those names describe health, not score, so a reader cannot tell what a rear hit is worth.

The root problem is that tuning values have no single home. The Game class is already referenced from both detectors, so I will put named constants on it for the forward and up multipliers of the bomb and collision pushes, the two collision point values, the slow-motion speed and time, and the more-time and less-time amounts. Keeping one constant per shared value, such as the collision multipliers, means the car and obstacle handlers stay in step. I could instead add serialized fields on each MonoBehaviour. That would allow per-prefab tweaks, but it would bring back the duplication between the two detectors, and there is no need for per-instance values here.

The edge cases are about keeping behaviour identical. Each new constant has to equal the literal it replaces, including the sign on the less-time value, which must stay negative so AddTime still subtracts. The popup string must still show the same number that AddPoints receives. I am dropping the int casts, which probably means the points constants should be integers; I need to check that AddPoints accepts that type. I am leaving the random torque ranges as they are, since they are bounds for random variation rather than single tuning values. Once nothing reads HIT_DAMAGE and HEAL_AMOUNT for points, I should check whether anything else still uses them.

Beyond this file, the obstacle detector has to switch to the same collision multipliers. Game needs the new constants. A test should confirm three things. Each constant equals the value it replaces, so 800, 700, 20, 2, 0.42, 10, 5 and -5 are unchanged. The shown popup text matches the points added for rear and head-on hits. And a crash pushes the car and an obstacle with the same multipliers.